CollectionTypeIndexes reaches the active class context through the opaque chain `_g2813._g2490` and calls a lookup named `_g1838`. Nobody can tell what these do without digging. The access should read as the current class context, and the lookup should have a descriptive name, so the constructor makes sense at a glance.

The constructor tries two lookups on the current class context. If the key/value lookup on `code` and `collectionType` finds the type argument indexes, it stores them in KeyTypeIndex and ValueTypeIndex. If not, it tries `ElvaLin_g1836` and stores ElementTypeIndex and ElementTypeEndIndex. The logic is fine. The problem is only readability, and the same `_g2813._g2490` chain is being replaced elsewhere with `ActiveClassContext.Current`, for example where `_g1862` becomes IsTopLevel. I'll move this file to `ActiveClassContext.Current` and call the key/value lookup `FindKeyValueTypeArguments`.

I'll leave `ElvaLin_g1836` under its current name here. Its meaning is unclear to me, and renaming it belongs with its declaration. I still need to check that the method on the context is renamed to `FindKeyValueTypeArguments` and that every other caller of `_g1838` is updated with it.

Behaviour should not change: the branch order and the out parameters stay the same. A test should pin down that a dictionary-like type fills the key and value indexes, that a list-like type fills the element indexes, and that the key/value check is still tried first.